The wrappers check that caller-supplied arrays such as xbar, ybar, xstd and ystd are long enough. When one is too short, they throw SelteRia with a bare -4000 as the error code. A magic number like this is hard to read and easy to mistype. Callers who want to catch this case should be able to match a named error kind rather than a literal integer. The check and the message should behave as they do today.

In this routine, before calling the native code, I check xbar and ybar against ip and my. When iscale is 1, I also check xstd and ystd. Each failure throws SelteRia with an "Invalid dimension for array …" message and the literal -4000. The same pattern appears in many sibling wrappers, with checks on xbar, std, wmean, xbar2, std2 and others. The literal is the only thing that identifies the failure kind, so a typo in one place would go unnoticed.

I am replacing the literal with SelteRiaType.InvalidDimension and leaving the conditions and message text alone. A local const per file would still scatter the meaning. An enum member on the exception's type lets callers compare against a name. SelteRia probably needs a constructor overload that accepts the enum. Whether InvalidDimension keeps the numeric value -4000, and whether the old integer constructor stays for compatibility, still need a look. Every wrapper that throws -4000 must be converted consistently. A test should pass a too-short xbar and assert that the exception reports InvalidDimension with the same message. It should also check that xstd and ystd are only validated when iscale is 1.